The shared asynchronous tree control is gaining a new optional behaviour for loading its root level. Other screens want it, but the theme-paper tree and the book-catalog tree in the question selection view must not change. They should keep loading their root nodes exactly as they do today, so users there see no difference.

In this view, ThemePaperTree and BookCatalogTree both start their root load by calling StartItemLoading with "0" as the root id, an empty string, the child-fetch delegate (GetChildThemes or GetChildChapter) and another empty string. This happens in three places: when the theme tree is empty and gets reset, when the book catalog is reset inside DispatcherUtils.Invoke, and in the fallback path after the RecuFindThemePaperChild early return. StartItemLoading is probably getting an extra boolean that turns the new root-loading behaviour on or off. I still need to check how it is declared in the tree control.

I'll pass false explicitly at all three call sites. That keeps the current behaviour and makes the choice clear to anyone reading the code, instead of depending on whatever default the control ends up with. The RecuFindThemePaperChild branch doesn't call StartItemLoading, so it needs no change. Other callers of StartItemLoading elsewhere need a look too. A test should check that both trees still load and show the same root nodes as before after a reset.